Tidy up how the hotkey letter is read from the prop file. The reader stores the trimmed first line in a throwaway local before returning it, and the caller builds a whole character array just to take its first character. Behaviour should stay exactly the same.

getHotKeyLetter opens the prop file, reads its first line, trims it, assigns it to a local hotKey and returns that local. The caller then calls ToCharArray() on the result and indexes [0] to get the letter it sends as the virtual key. Neither step adds anything. The local is only a pass-through. ToCharArray allocates a copy of the string just to read one character, and a string can be indexed directly. I'll return the trimmed line directly and index the string with [0].

This is a cleanup only. The behaviour must match in every case. An empty line still throws an index exception at the same place, as the comment above the caller notes. A missing line still makes ReadLine return null and the Trim call throw, as before. Nothing else needs to change. A test should confirm that a prop file whose first line is " x " still yields 'x', and that an empty first line still throws.